Loading received score challenges never asks the game service for anything. It always reports an empty list, and it reports failure whenever challenges are unsupported. The load should ask the challenge service for the player's real received challenges and pass whatever comes back to the callback, so that challenges from other players actually appear.

Right now LoadReceivedChallenges stores the caller's callback in _onChallengesLoaded. It then calls OnChallengesLoaded directly, passing IsChallengesSupported() as the success flag and a fresh, empty List<Challenge>. The doc comment says as much: no challenge service reaches the device, so nothing is ever found. That was a placeholder, and the helper cannot show real challenges until the load goes through the service.

The fix is to hand OnChallengesLoaded as the completion callback to Zenmetor.GameCenterExtensions.LoadReceivedChallenges. The existing conversion into ScoreChallengeInfo and the per-subclass storage then run on real data, and the flow stays the same. I'm not adding a separate support check in front of the call. That means the service's own result has to carry both success and failure, and I still need to confirm it does when challenges are unsupported or the player is signed out. Its callback signature also needs a look to confirm it matches (bool, List<Challenge>). I'll cut the stale sentence from the comment. A test should confirm that challenges the service returns reach the subclass's callback, and that an empty or failed load still calls it.